The interop wrapper for Animancer's keyed StateMachine<TKey, TState> offers no way to work with keys from managed code. A mod cannot build a machine that starts in a given keyed state, cannot change state by key (TrySetState, TryResetState, ForceSetState), cannot use it as a dictionary (indexer, TryGetValue, Add, Remove, ContainsKey, CopyTo), and cannot call GetState or SetFakeKey. It can only create an empty machine and read its properties. These key-taking calls should be callable from managed code and reach the native implementation, and a value-type key such as int should work as well as a reference-type key.

Right now the generic wrapper for StateMachine<TKey, TState> exposes almost nothing that takes a key. A caller can construct it, with no arguments or around an existing Dictionary, and read members like CurrentKey, PreviousKey and NextKey. Probably the native method-info fields exist already, since the names I plan to invoke, such as NativeMethodInfoPtr_TrySetState_Public_Boolean_TKey_TState_0, follow the file's naming scheme. I still need to confirm each one is declared and resolved for the closed generic type. The gap is the managed entry points. Without them a mod cannot drive the machine by key, and keyed state changes are the reason to use this type at all.

The hard part is that TKey can be either a value type or an Il2Cpp object, and the file gives me no constraint to rely on. il2cpp_runtime_invoke wants a pointer to the unboxed data for value types and an object pointer for references. So for each key argument I branch on typeof(TKey).IsValueType. A value type passes &key, and anything else is cast through object to Il2CppObjectBase and converted. TState is always a state object, so I pass it with Il2CppObjectBaseToPtr. The one exception is TryGetValue, whose out state argument goes by the address of a slot. The same split applies to return values. A bool comes back boxed and I unbox it. A TState comes back through IL2CPP.PointerToValueGeneric<TState>. An explicit interface implementation such as the IKeyedStateMachine TrySetState returns Il2CppSystem.Object, and I return null for a zero pointer or take the object from Il2CppObjectPool otherwise.

I could write per-type overloads or route everything through a boxed object and reflection. That would hide the native signatures and cost an allocation on each call. Writing one method per native overload keeps each wrapper a thin, predictable call. It also matches how the constructors and methods elsewhere in the file are already written. The two new constructors chain to the IntPtr constructor with il2cpp_object_new on the closed class pointer, then invoke the native .ctor on this.

The out parameter in TryGetValue needs care. I allocate a local IntPtr slot and pass its address as the second argument. After the call I read it back with PointerToValueGeneric, with the flags set to treat it as a pointer to a slot rather than a returned object. Reading the slot back is not enough for a value-type TState, but the states used here are reference types. CopyTo takes an Il2CppReferenceArray of KeyValuePair together with an int index, and the index goes by address.

Edge cases. Failed transitions return null from the TState-returning overloads, and PointerToValueGeneric must turn a zero pointer into null rather than throw. TrySetState on a key that is not present should also give null. Native exceptions from a missing key in GetState or the indexer have to surface through RaiseExceptionIfNecessary. Every method calls Il2CppObjectBaseToPtrNotNull(this) so that a collected wrapper fails early.

Tests should use int keys with DelegateState values that log each enter and exit. Construct with a key and state and check CurrentKey and the enter entry in the log. Sharing a dictionary with an entered state must keep the same Dictionary pointer. Make a state refuse to exit and check that TrySetState then returns false or null and CurrentKey stays put. Check that ForceSetState ignores the guards and TryResetState re-enters the current state. SetFakeKey should change the key without logging anything. On the dictionary side, check that the indexer get and set, Add, Remove, ContainsKey, TryGetValue and CopyTo agree with Count. A small sample program that walks Idle, Walk, Jump and Land would show the refusal in practice.